The game tests repeat the same welcome-mail collection steps and the same "last number shown for a label" parser in several test classes. When a UI name or output format changes, every copy has to be fixed by hand. These should be shared helpers on the test harness.

Right now RelicTests and HeroTests each carry their own private static Number, identical in both. It takes the last match of the escaped label followed by ": " and digits, and parses it as an int. Several test files also inline the welcome-mail commands: click NewMail, wait 1, click collectButton, wait 1. That is EquipmentTests, HeroTests.SaveForSkill, RelicTests.Start, the VIP rain test and the offline test. RelicTests.Start also spells out the popup-closing steps by hand.

I'll put a public CollectMail constant and a public static Number on GameRun, which is already the shared harness with PastIntro and Repeat. A base class for the tests would work too, but static members on GameRun fit what is already there. GameRun then needs System.Linq and System.Text.RegularExpressions. RelicTests and HeroTests can drop their Linq import. Their Regex import probably stays, because HeroTests still calls Regex.Match directly; that one needs a check. RelicTests.Start becomes Tutorial.ClosePopups plus CollectMail, but only if ClosePopups holds the same popup steps, so I need to verify that. The behaviour must stay the same: Number still throws when nothing matches, and the existing tests should pass unchanged.